In the task-handling code of the Belterel namespace, the two places that call `obrero.AtenderTarea` are each wrapped in a try/finally with an empty finally block. One is the per-iteration path and the other is the single-request path. The wrapping does nothing: it catches nothing and cleans up nothing. It adds nesting and suggests to readers that some cleanup or error handling exists when none does. The code should read plainly, with exactly the same runtime behaviour, including how exceptions from `AtenderTarea` propagate.

Today, inside the loop over iterations, each call to `obrero.AtenderTarea(tarea, itera, log)` sits in a try block. That block also sets `tarea.Campos["__tarea"]`, fills in `AtendidaPor`, `ReglaAplicada` and `Tarea` on the response, appends it with `AnexarRespuesta` and copies its `Estado`. The single-request branch does the same kind of thing with `respuesta` and logs "Respuesta Generada". Both trys end in an empty `finally {}` with no catch. A try/finally with an empty finally is semantically a no-op. Exceptions pass straight through, the statements run in the same order, and no state is touched on the way out. It is probably a leftover from cleanup code that was removed.

The choice is between removing the wrapper and giving it a purpose, such as a catch that turns exceptions into an error response. That second option would change how callers see failures, which is not what I'm after. So I just unwrap the bodies and drop one indentation level, keeping every statement as it is. The `resp` variable was already scoped inside the loop body, so hoisting it out of the try does not clash with anything else. The `if (respuesta.Estado == EstadoRespuesta.Error)` check after the iteration call stays where it is.

Nothing else in the file needs to change. A test should pin down that a successful call still produces a response with `AtendidaPor`, `ReglaAplicada` and `Tarea` set. It should also check that an exception thrown by the worker still escapes to the caller unchanged in both paths.